The resident QR code in NewQR carries unclear local names. The anonymous object is called `page` even though it is the code's payload, and its JSON and image bytes sit in vaguely named variables. Rename these so the code reads clearly. The generated QR image must stay exactly the same.

Today NewQR builds an anonymous object named `page` with Type, Ticks, IdNumber and the other fields. It serializes that to `pageString` with JsonConvert and passes it to GenerateQR. The returned PNG bytes go into `byteval`, which feeds a MemoryStream for Barcode.Source. Nothing about the object is a page. It is the QR payload, so I rename it `code`, its JSON `codeJson` and the bytes `qrcode`. In GenerateQR, the temporary `qrCodeImageAsBitmap` only holds the result of GetGraphic(20) before it is returned, and the name wrongly suggests a bitmap when the value is PNG bytes. I return the call directly.

This is purely a naming cleanup. It is in line with the same tidying in the sharing page's GenerateQR and the XML serializer helpers. The payload fields, the Base64Encode step, ECCLevel.L and the pixel size 20 all stay as they are, so scanners see identical output. No new test is needed. Any existing check that decodes the generated QR back to the same JSON should still pass.